Several local variables in the architecture export code have names that hide what they hold. The space-collection routine returns a dictionary called `reval`, and the check for an existing space loops over items called `spaceLob`. Related files have the same problem, and there a method called `SpaceProperties` actually reads the outside air intake. Anyone reading or reviewing this code has to work out what each name means. The names should describe their contents, and behaviour must stay exactly the same.

`GetSpacesInDocument` walks the MEP spaces in `_Document`. It uses the `taken` map to skip duplicate ids and fills a nested dictionary keyed first by level id and then by space id. That dictionary is called `reval`, which tells the reader nothing. I'll rename it `spacesByLevel`, since the name then matches the `_SpacesByLevels` field it probably feeds. The ContainsKey/Add sequence and the return statement keep the same logic under the new name.

The space-exists check later in the file loops over `_SpacesByLevels[linkedLevel.Id]`. Each element's `OriginalPoly` is tested with `IsPointInPolygon(roomPoint)`, and a match throws `Messages.SpaceCreationSpaceAlreadyExists`. The loop variable `spaceLob` has an unclear meaning, so `space` is the honest name. There is no existing `space` local in that method to clash with, but the compiler will confirm that.

I'm keeping this to renames and not reshaping anything, for example by folding the two ContainsKey calls into a TryGetValue. Mixing a refactor into a naming pass makes review harder.

The same pass covers the neighbouring files. There `uniqueLevels` really holds areas, `koll` and `edgar` become `entry` and `edgeLoop`, and the `ahl` temporaries in the loads and temperatures readers become `res`. `SpaceProperties` becomes `OutsideAirIntake`, because it reads `HCP_OUTSIDE_AIR_INTAKE`. Its exported key stays "infiltration" so the output does not change.

That method is private, so no caller outside its file should break, but I'll search the rest of the project for other references anyway. No new test is needed. Existing export tests should keep passing, and the serialized "infiltration" value and the duplicate-space exception must stay unchanged.